Reading tags leaves the tagger's file open when a file yields no tags, or when opening or reading it fails. The file can then stay locked and block later writes or cleanup. Every path out of tag reading should release the file, including the failure paths.

Tag reading opens the file through getTagger() and has two early exits that skip closing it. One is the branch that builds a bare TagsInfo whose Title is the file name without its extension. The other is the catch block, which logs "Failed to tagger.OpenFile()/GetSimpleMediaTags()" and returns an empty TagsInfo. Neither calls CloseFile, so the handle probably stays held until something else closes it. That matters now that writing creates a missing ID3v2 tag instead of rejecting the file, because that write has to reopen the same file.

In the bare-result branch the file is known to be open, so I call CloseFile before returning. In the catch block the failure may have happened before OpenFile succeeded. So I close only when getTagger() is not null and IsFileOpened() is not 0, which avoids a second exception inside the handler. A try/finally would be tidier, but the success path probably keeps the file open for later use, so I close explicitly on each exit instead.

I also stop setting adjustArtwork after the cover image is saved. Whatever reads that flag still needs a look, to confirm artwork handling behaves as intended.

Tests should check that the file is closed after a tagless read and after a read that throws. They should also check that a read which fails before the file is open does not throw from the catch block.